Several test classes in the application test suite each carry their own private copies of the same small helpers: one reads the name of the active Unity scene, one reads the string on a UI Text object found by name or path, and in the battle-related tests one kills the current stage enemy and waits for it to fall. These copies are identical or nearly so, so a fix to one has to be repeated in every class. The helpers should live in one shared place that every test class uses, and the per-class duplicates should go away. Test behaviour must not change.

Right now this option-menu test class defines a private static Active() that returns SceneManager.GetActiveScene().name, and a Text(objectName) that does GameObject.Find(objectName).GetComponent<Text>().text. The unit-menu tests have the same pair, the only difference being that the parameter is named path. The reincarnation tests and the stage tests each have their own Text, one spelling the type out as UnityEngine.UI.Text. Two of the classes also kill an enemy the same way: call Skill01Test with GetEnemyHp() on the stage scene, then run "wait 0.7". The reincarnation copy does it inline in a loop, and the stage copy does it in a private Kill(game).

The problem is plain duplication, and it has reached the point where one class's copy can drift away from another's without anyone noticing. Every class already has a TestGame in hand, and TestGame is the shared driver for all of them, so it is the natural home for these helpers. I'll make Text and ActiveScene public static members there, because neither depends on a game instance; both just query Unity's global state. KillEnemy becomes an instance method, because it calls Run("wait 0.7") on the game. It finds the "Scene" object itself and gets its StageScene, the same lookup the test classes' own Scene properties perform.

I also thought about a shared static helper class, or a common base class for the tests. But the tests are xUnit classes with no common ancestor at the moment, and hanging these off TestGame reads naturally at the call sites, for example TestGame.ActiveScene() or game.KillEnemy(). I'm not adding extension methods or any further indirection.

In this file the work is mechanical. Every Active() becomes TestGame.ActiveScene() and every Text(...) becomes TestGame.Text(...), including the call inside the Assert.Contains lambda that matches NCMB user rows by ObjectId. After that, the using for UnityEngine.SceneManagement is no longer needed, so it goes. UnityEngine.UI stays because Colour still exists and probably uses UI components. Colour itself is specific to this class and stays local. The same substitution applies in the unit tests, where the Dialog() helper now delegates to TestGame.Text. In the reincarnation and stage classes, their local Text goes, and the kill loops switch to game.KillEnemy(). Other test files that carry similar copies probably need the same treatment, and I should search the project for them.

As for edge cases, the shared Text keeps the same failure mode as the copies: if GameObject.Find returns null, or the object has no Text component, the call throws a null reference. That is acceptable for tests, since the failure points straight at the missing object. Text takes a path as well as a bare name, and GameObject.Find already handles both, which the doc comment records. There is no naming hazard here: inside TestGame, an unqualified Text inside GetComponent<> would not collide with the new Text method, as the test classes' own copies show, and the component type is fully qualified as UnityEngine.UI.Text all the same. ActiveScene fully qualifies SceneManager so TestGame needs no new using.

No new test is required, because this is a refactor. The existing suites are the check. The scene-navigation assertions, the version and diamond text checks, the account-code lookup, and the enemy-kill loops should all pass exactly as before. If any of them changes result, a helper's behaviour has drifted in the move.